The order-book view's dropdown menus (timeframes, scale, volume, leverage, team alerts, symbol selector) each build their menu window in an anonymous function at the call site. This scatters menu construction across several handlers. It also makes the menus hard to rebuild or manage the same way.

Separately, when the view dismisses the timeframe menu, the close request targets the order book as a whole rather than that specific menu. Other menus open on the same view may be affected.

I want each menu window built in one named place per menu, and the timeframe menu closed by its own menu id.

Each handler calls ProgramCore.ContextMenuManager.ShowContextMenu with a lambda such as s => new TimeFrameContextMenu(this, s), plus the host control, a point and a menu id (timeFrameId, ScaleMenuId, volumeEditMenuId, LeveragesMenuId, TeamAlertsMenuId, SymbolsSelectorId). Null from ShowContextMenu is handled right after the call in most of these handlers. The way the timeframe menu is dismissed passes GetOrderBook() to CloseContextMenu. That probably closes by owner rather than by the timeFrameId the menu was opened under, so it can hit the wrong menu or more than one.

I'll replace every lambda with a method group: CreateTimeframesMenuWindow, CreateScalesMenuWindow, CreateVolumeMenuWindow, CreateLeveragesMenuWindow, CreateAlertsMenuWindow and CreateSymbolsMenuWindow. Each one gives a single reusable factory per menu that matches the delegate ShowContextMenu expects. The timeframe close will then pass timeFrameId, so opening and closing use the same key. Keeping the lambdas and fixing only the close would leave construction spread across the handlers and tied to local state.

That local state is the main edge case. The volume lambda captured volumeEditMenuId, and the alerts lambda captured usePriceVolume. A method group captures neither, so the factories must read these values from somewhere else. I need to confirm they hold the right value at the moment the manager actually invokes the factory, since that may not be during the call. I also need to check that CloseContextMenu has an overload taking the id type and that timeFrameId is in scope at the close site.

A test should pin down that each menu still opens as the correct window type. Volume and alerts menus should reflect the volume id and price-volume flag chosen at open time. Closing the timeframe menu should leave other open menus on the same view untouched.